Two problems in the status and column validation of this report class. First, the status check always runs the base class's check in silent mode, even when the caller asked for a dialog, so the user never sees the base-level message. Second, the column check that builds the error text does not catch a missing NZF column or missing KK columns for the N2, N21, N3, N4 and N41 groups. Tables without those columns should be reported as invalid, like any other missing column.

In WeryfikujStatusy, the call to base.WeryfikujStatusy is hard-coded to true, and the comment says not to show a dialog. A base failure still ends the check at once and returns false. The catch is that the caller's showDialog value is thrown away at that point. A caller that wants the user to see why the status check failed gets a silent false whenever the base check is the one that rejects. I want to pass showDialog straight through so the base check behaves as the caller asked. The early return false stays as it is. That is simpler than having this override show its own message for base failures. I drop the stale comment too. It is still worth confirming that no caller depends on the silent base behaviour while passing showDialog true.

The column validation is a long run of dt.Columns.Contains checks, and each one overwrites bledy with the name of the missing column. Each N-group checks its KC and ZO columns but not KK, and NZZ has no sibling NZF check. So a table missing only those columns passes. I add the same style of check in the same positions: NZF right after NZZ, and each xKK right after xKC.

Because each check assigns bledy rather than appending to it, only the last missing column gets reported. I keep that existing behaviour. A test should build a DataTable with every other expected column present and leave out one of NZF or N2KK. It should assert that bledy names that column. A second test should call the status check with showDialog false and true against a failing base check, and confirm the flag reaches the base.